Filtering the temporary computer table down to the seats found in the computer table does not work: the seat filter it builds is not a valid row filter, so no usable match list comes out. Matching rows should be returned for every listed seat.

Right now the loop appends a " WHEN drpseat ='…' THEN 23" fragment for each row of dtComputer. It then wraps the result in " Case … ELSE 0 END" and sets RowFilter to "23 = " plus that. DataView row filters use DataColumn expression syntax, which probably has no CASE construct at all. On top of that, Substring(5, end - 6) cuts the first WHEN keyword and the last character, so the last THEN reads 2 rather than 23. So the filter either throws or can never match as intended.

I'll have the loop build plain " OR drpseat ='…'" terms and strip the leading " OR " with Substring(4, end - 4). That leaves "drpseat ='A' OR drpseat ='B'", which goes straight into RowFilter. An IN list would also be valid, but OR chaining keeps the current loop-and-trim shape. The Length > 0 guard still skips filtering when dtComputer is empty. A test should cover one seat and several seats, and check that the filtered table, and so matchedValues, holds exactly the rows whose drpseat is in the list.